In group settings, the 「用纯色＋首字」 avatar button only clears the uploaded avatar, which falls back to the plain name-initial style. The button should let people pick a background colour and write a line or two of short text for the group avatar, with a live preview. Keeping the automatic name-initial look must remain an option.

Right now the btnAutoAvatar click handler sets s.uploadedAvatar to an empty string and calls RefreshAvPreview. The empty value makes the preview fall back to the name-initial style, and that change only takes effect when the user presses Save. So the "colour + initial" choice is really just a reset. The user never chooses a colour and never writes any text.

I am wiring the button to open a separate colour-and-text editor window that belongs to the group settings dialog. The editor's 「自动判断」 mode still produces the old name-initial result, so nothing is lost. The flow is different, though. The editor submits through SaveConvAvatarAsync itself and writes the resulting value back into s.uploadedAvatar. The comment above the handler has to say that the value no longer waits for the settings Save. Calling RefreshAvPreview after OpenGroupAvatarEditor only helps if the editor is shown modally, which still needs a check. If it is modeless, the preview refreshes before the value comes back. A test should cover two things: cancelling the editor leaves s.uploadedAvatar untouched, and saving in auto mode gives the name-initial avatar.